The Help button on the script editor dialog still points at the old set of help files. A user who presses it gets documentation for the wrong product line, or none at all. Help should open the current manual for the product being edited: WindO/I-NV, FC6A, FT1J/FT2A touch, or general WindLDR. The topic opened for each product stays the same.

Today ScriptEditorDialog_HelpButtonClicked tests GlobalFunctions.PLCType == EnumPLCTypes.WNV3, then IsFC6A, then IsFT2ATouch or IsFT1J, and falls back to a default. In each branch it calls ShowHelp with an old HelpFileType member: WNVCHM, FC6A, FT1J or WLR. The help files appear to have been reorganised into NV4, FC6AMicroSmart, FTxJHardware and WindLDR, so the old members probably no longer map to the files that ship. I will change each branch to the matching new member. The topic IDs stay as they are: 204605, 888, 211301 and 888.

For the WNV3 check I will use GlobalFunctions.IsWNV3 rather than compare PLCType directly. That matches the predicate style of the other branches and probably covers any variants that the shared helper treats as WNV3. I still need to confirm that IsWNV3 is a property, not a method, and that it agrees with the old equality check for this dialog. Other dialogs in the project probably use the old enum members too and need a look. A test, or a manual check, should press Help for each PLC family and confirm that the expected file opens at the expected topic.